This control still exposes SaveTargetToLibraryButtonClicked and SelectedLibraryChanged through the project's own GenericEventHandler delegate and raises them through a helper. We want them on the standard parameterless .NET event type so subscribers don't depend on custom plumbing, with firing behaviour unchanged.

Right now both events are declared as GenericEventHandler and raised with GenericEventHandlerHelper.FireEvent. These two events carry no arguments, so System.Action covers them. With Action I can raise each one with a null-conditional invoke and need no helper. I'm leaving DoneButtonClicked alone; it has its own named delegate and isn't part of this cleanup. The call sites keep their ordering. SelectedLibraryChanged still fires after the LibrarySelected handling, even when LibrarySelected has no subscriber, as the comment above it says. The save-button raise stays inside its try, and the finally still runs afterwards.

I haven't checked what FireEvent does beyond the null check. That matters if it copies the delegate, swallows exceptions or marshals threads, and I need to confirm before switching. Subscribers elsewhere that attach handlers typed as GenericEventHandler or through method groups probably need a look so they still compile. A test should check that each event fires once with a subscriber attached, that nothing throws without one, and that SelectedLibraryChanged still comes after LibrarySelected.